When a Latinha enemy is killed by a hit, the collision handler keeps running after the enemy's parent object has been queued for destruction. It then plays the hit animation and carries on with later checks on a dying object. Once the enemy dies, the handler should simply stop.

In the hit handling, there are two death paths. The first is the else branch that spawns `GetComponent<EnemyHit>().myDeath` and calls `Destroy(transform.parent.gameObject)`. The second is the later `if (i > 6)` block that does the same. Unity's Destroy is deferred, so after either path the method keeps going. In the first path that means `animation.Play()` runs and the `i > 6` check is still reached, which could spawn a second death effect and call Destroy again. In both paths, any code after the block, such as the `hit.gameObject.layer == 9` check, still runs on an object that is being torn down. Adding a `return` right after each Destroy is the smallest fix. I prefer it to adding a "dead" flag or using DestroyImmediate, because it keeps the existing control flow and only cuts off the work that no longer makes sense.

A test should check that one collision killing the enemy produces exactly one death instance, and that no animation plays or layer-9 logic runs afterward. Other files that react to this enemy's death probably still need a look.